When a body is selected in the shop, the wrong body mesh gets equipped whenever the body panel does not start at index zero. Heads already work correctly. Selecting a body should equip exactly the body the tile shows, the same way heads behave.

When a shop item is chosen, the non-colour-mesh branch equips the shuriken using its global id, myIndex plus shopPanel.previousCount. The body branch instead calls GameManager.instance.SetNewBodyMesh with the bare myIndex, and the comment describes this mismatch. But myIndex is local to the panel, so any offset from earlier items is dropped and the equipped mesh points at the wrong entry. Adding shopPanel.previousCount, as heads already do, makes both paths use the same global id, and the comment should then say that both are set by global id.

SetNewBodyMesh probably expects a local index today, and its saved selection is probably stored that way. So I still need to check that it indexes into the same global list and that stored body ids are read back the same way. Otherwise an old save could point at the wrong mesh. A test should pick a body on a panel where previousCount is not zero and check that the equipped mesh id equals myIndex plus previousCount.